In training, body slams and precision slams do nothing when they hit a racer, because collisions are only resolved off the client. Also, a slam with no homing target that runs into a racer does not slam that racer. Both should hit properly, including in training.

Today OnCollisionEnter in Projectile_Precisionslam returns at once whenever Game.Instance.IsClient is true. Training probably runs with the client flag set and no separate authority to resolve hits, so the slam never lands there. I plan to keep the early return but skip it when Game.Instance.IsTraining is set. That keeps clients in normal races from resolving hits while letting training resolve them locally. The second problem is the "enemy right behind you" branch. When projNav.TargetRacer is null, it calls RemoveTarget on the racer it just touched. The later hit logic probably keys off the current target, so removing the racer means nothing gets slammed. Making the touched racer the TargetRacer instead lets the normal slam path run.

Projectile_BodySlam has the same guard and the same branch, so it needs the identical two edits to keep the two in step. A test should launch each slam type without setting a target, drive a collision with the racer's hull, and check that the 90 top-speed cap applies. The existing test, which homes in on the target first, should still pass.